The hero wear slot item still depends on a broad set of namespace imports, including ALDAREX, Google.ProtocolBuffers, ZyGames and Expand. The files around it are moving away from importing ALDAREX wholesale, and some now import ZMG instead. Once that happens, a bare GameDataMgr or FaceCenter may resolve ambiguously or to the wrong type. I want this slot item to name its game-data and face-opening dependencies explicitly and carry no unused imports. Its behaviour must stay the same: red hints, click handling, exchange and strengthen checks. This keeps the build stable as the namespace cleanup continues.

Today this item pulls in System.Collections.Generic, CEvent, Google.ProtocolBuffers, ZyGames, ALDAREX, UnityEngine and Expand, and calls GameDataMgr and FaceCenter by their short names. For the head, chest and foot slots, the red-hint logic ORs together four checks on equipData: strengthen, refine, up-stars and gemstone. For the left and right slots it ORs the treasure strengthen and refine checks, then ANDs the result with a comparison of playerData.Level against CfgMgr.Instance.GetFunctionCfg(43).level. The click handler writes the selected equip type and hero id into equipData and heroData. An empty slot opens the selection face, with left and right slots first gated by functionData.isOpenBaoWuGoto(). A filled slot stores the selected equip id and opens the info face. CanExchangeEquip and CanStrengthenEquip are thin wrappers over equipData.

The need comes from the broader namespace work. Neighbouring files such as the hero data class, the equip info mediator and the team mediator drop `using ALDAREX`, some add `using ZMG`, and they spell out ALDAREX.GameDataMgr, ALDAREX.FaceCenter, ALDAREX.UIMgr and ALDAREX.CombatJSMgr. The likely reason is that a short name like GameDataMgr becomes ambiguous, or resolves to a different type, once another namespace that defines the same name is imported. Even where that doesn't happen yet, relying on a wildcard import for a type this central is fragile. I want this file to follow the same convention so it doesn't break later when another import moves.

I could keep `using ALDAREX` and add an alias, or import only what's needed. Full qualification at each call site matches the pattern the sibling files already use, so a reader sees one consistent style across the hero and equipment screens. The number of references here is small enough that it stays readable. While I'm at it, I'll drop Google.ProtocolBuffers, ZyGames and Expand, which probably nothing in this class uses. CEvent and UnityEngine stay, since the class still relies on Unity types and likely on event types from CEvent.

Some names remain unqualified after I remove the ALDAREX import: CfgMgr, EquipSeleteFaceMdt, EQUIP_TYPE and the UI.ItemBase base class. I need to confirm each of these lives in the global namespace or in one of the remaining imports. If any of them actually came from ALDAREX, ZyGames or Expand, the file won't compile until it is qualified too. Whatever the compiler reports in this file also needs checking for anything that only resolved through the dropped imports.

Behaviour must not move at all. That includes an existing quirk: the AND against the level requirement in the left/right branch also clears any red state set before the switch, such as the swap hint. So below the required level, a left or right slot never lights up. The early return when _isClick is false, the order of writes to CurSeleteEquipType and CurSeleteHeroId before the empty-slot check, and the isOpenBaoWuGoto gate all stay exactly where they are. This is a naming change only, and the expressions keep their current order.

For verification, the main check is that the project builds with no ambiguity errors across the files being converted together. After that, a quick pass on the wear screen should confirm a few things. Red points on head, chest and foot slots still reflect strengthen, refine, star and gem availability. Left and right slots stay dark below the function-43 level. Clicking an empty slot opens selection, and an empty treasure slot does so only when isOpenBaoWuGoto allows. Clicking a filled slot opens the info face for that equip id.